Renaming a user preset in the IFC colour-export repository moves the JSON file but leaves the old name inside it, so the reloaded preset still shows the old name. Saving and reloading also changes data. A string property saved as null comes back non-null, and list entries with backslashes or escaped characters such as newlines come back altered. Presets need to round-trip exactly, and a rename must take effect everywhere.

Renomear builds the old and new paths with _Sanitizar, refuses if the source is missing or the target exists, and then only calls File.Move. The stored Nome field therefore keeps the old value. Anything that reads the preset back, such as ListarDoUsuario, reports a name that no longer matches the file. After the move I will load the file with Carregar, set Nome to nomeNovo, and rewrite it with _Serializar using a UTF-8 encoding without a BOM. If Carregar returns null, I leave the moved file as it is. The whole sequence stays inside the existing try, so any failure still returns false.

The loader has two parsing faults. For string properties it always passes the raw value to _ParseStringJson, so a JSON literal null probably never becomes a real null. I will check for "null" before parsing. For List<string> properties, each regex match only has \" replaced. Sequences like \\ or \n stay escaped, while a single-value string would be unescaped properly. Passing the full quoted match to _ParseStringJson makes list items use the same unescaping as single strings, rather than a second ad hoc path. A test should start from a built-in clone, set HeaderAutor to null, and give the excluded-entities list an item with a backslash and an item with a newline. It should save, rename, and then check that the reloaded preset has the new Nome, a null HeaderAutor, and an identical list.